The game code refers to the same things by many different names. The two players, the spawner, a player's death state, the sound volume and the bubble renderer's edge vector each go by several names, and the spawner keeps a block of alias properties only to serve the old ones. The aliases are being dropped, so the dialog bubble has to use the one name each thing keeps. Its behaviour must not change: input still skips or shortens dialog only outside the MomoCatcher state, while player one exists and is alive. The bubble's blip still plays at the shared sound volume.

The dialog bubble checks the same condition in four places before letting a key press act: in the grow-in animation, in the shrink-out animation, while typing text, and in the wait after typing. Each check requires Input.anyKeyDown, a UIController state other than GameState.MomoCatcher, and PlayerSpawner.mainPlayer present and not isDead. mainPlayer is only one of about ten aliases on PlayerSpawner that all return Momoko, MomoMom or _instance. The spawner is dropping that whole block and keeping Momoko and MomoMom. The player's death flag is read as Dead elsewhere, so isDead is going too. The bubble also sets bubbleRender.uvs and plays its blip at SoundPlayer.sfxVol. Both look like more of the same duplicate naming, and the names that stay are probably border and Volume.

I am renaming the references and leaving the logic alone. mainPlayer already returned Momoko, so reading PlayerSpawner.Momoko directly gives the same object. Going through another accessor, or keeping a local alias in the bubble, would bring back the duplication this cleanup removes. The four checks are near copies, and pulling them into one helper is tempting. I am keeping this to a rename so the behaviour is easy to compare.

Edge cases stay as they are now. Momoko dereferences _instance, so a scene without a spawner behaves as it did through the alias. The check in the post-typing wait uses Unity's implicit object truthiness instead of != null. I keep that form, because a destroyed player must still count as absent. The rule that a dead player or the MomoCatcher screen blocks skipping is unchanged. The bubble's vector still gets (1/2, 0, 1/2, 0); only the member name changes, and I still need to confirm that border on the renderer is the same field as uvs. The same goes for SoundPlayer.Volume and sfxVol, and I need to check how Volume relates to the volume setting the tests write.

Every other caller of the removed aliases has to move too, including the tests, which now read Momoko, MomoMom, Dead, LookerBase and the spawner's _instance. A test should show that a key press skips the bubble's typing and wait while player one lives, and does nothing once player one is dead or the game is in MomoCatcher. Beyond that, the project compiling with the aliases gone is the main thing to check.